The helper in StageGridController that produces the mystery-mode header does not add anything. It only returns a city title for a page number. Its name and parameter suggest otherwise, which misleads readers. The helper should be named for what it returns, and its argument should be called a page, not a stage.

In CreateStages, when modeType is 0, modeLabel.text is set from AddMysteryTitle(stageModeIndex + 1). That helper switches on an int it calls "stage", and case 1 gives "London Cases". Its own summary says pages 1 to 6 have a city title and any other page gets an empty string. So it is a pure lookup that adds nothing, and the value passed in is a page index, not a stage. I will rename it to GetMysteryTitle and rename the parameter to page, so the name matches the summary and the caller. The switch body and the return values stay the same.

The method is private (it has no access modifier), so the call in CreateStages is probably the only one in this class. I still need to search the project for other references, including reflection or string-based lookups. A test should confirm that page 1 still yields "London Cases" and that a page outside 1 to 6 still yields an empty string.